Hero HP arrives from the server as a wider numeric type than before, so heroes with large HP values are no longer stored correctly, or the code stops building. Hero initialization needs to take the server's HP and set current and max HP on both actor info records.

When hero server data is applied, HeroAI assigns heroServerData.hp through one chained assignment into actorInfoBackUp.curHp, actorInfoBackUp.maxHp, actorInfo.curHp and actorInfo.maxHp. The server data's hp field is changing to a wider type, probably a long or floating value, while the actor info HP fields stay int. The implicit assignment then no longer compiles. An explicit (int) cast at this one spot is the smallest fix that keeps the actor model unchanged. Widening curHp and maxHp everywhere would ripple through damage and UI code, which I don't want to touch now.

The catch is that a cast truncates. Values above int range would wrap, and fractional values would drop, so I'm assuming real hero HP stays within int. Other places that read heroServerData.hp probably need the same treatment, and I still need to check them. A test should load a hero with a known hp and check that all four fields match it.